In this Unity game script a few variable names say nothing about what they hold. The FPS refresh timer is called `tm22`. In the block-cleanup loop the flag is called `Del`, yet it is set to 1 when a block should be kept, and the loop variables `go`/`go2` do not say whether they are blocks or players. Please rename them to match their meaning so the logic can be read correctly. Behaviour must not change.

In the startup code, every object tagged "BlockItems" is compared by PhotonView name against every object tagged "PlayerGame". When a match turns up, the flag is set to 1 and the inner loop breaks. When the flag is still 0 at the end, the block is destroyed. The flag is called `Del`, but 1 means "keep", so a reader can easily think the logic is backwards. `go` and `go2` hide which is the block and which is the player. I'll rename the flag to `Keep`, the loop variables to `block` and `player`, and the arrays to `allBlocks` and `allPlayers`. I'm keeping the int flag and all its comparisons exactly as they are instead of turning it into a bool. That makes this a pure rename with no chance of a logic slip.

In Update, `tm22` adds up Time.deltaTime. Once it passes 0.2f it sets the FPS text from a single frame's deltaTime and then resets to 0. I'll rename it to `tmFPS`. The value stays private, so nothing outside this class can depend on the name. Still, I should search the project for any other mention of `tm22` or these locals before I'm done. Unity serialization doesn't touch a private non-serialized field, so renaming it loses no inspector data.

No behaviour should change. If there is a test, it would only need to confirm two things. Blocks with no player of the same name are still destroyed, and the FPS text still updates on the same 0.2-second rhythm. The single-frame FPS estimate stays as it is. Changing that is outside this cleanup.